The lobby browser code carries leftover bookkeeping that does nothing. There is a field that remembers the mods dialog panel but is never used for anything. There are throwaway variables and a list of refresh callbacks that is filled and never read. There are defensive copies of loop variables made only for lambdas. These trigger compiler warnings and make the UI code harder to read. I want that dead weight gone. The ban history view, the mods dialog, the config ban import and the Join buttons must behave exactly as they do now.

Several spots in this class keep state or locals that nothing consumes. `ShowMods` calls `OpenModal` and then stores `modalPanel` into the private `modDialog` field. The rest of the method works with `modalPanel` directly. Before I drop the field, I need to search the class and confirm nothing else reads `modDialog`. If the assignment is the only reference, the field is pure noise and deleting it cannot change behaviour.

In the ban loading code, an ID from the config that is not active in the history is added as an "Other" entry. The check declares `ulong old` only to satisfy `ulong.TryParse`, and the parsed value is never used. The test is simply whether the string is numeric. A discard (`out _`) says that directly and removes the unused local. The condition and the entry that gets added (Reason "4", empty `BannedUtc`, Active true) stay identical. So a config ID with no matching active history entry still shows up with "—" as its date.

The ban history list builds a `List<Action>` called `refreshers`. Each row adds its `refresh` delegate to it, and the delegate is also called immediately. Within the loop nothing reads the list again, so I still have to check that the rest of that method never uses `refreshers`. If it doesn't, only the immediate `refresh()` call matters. I keep the delegate itself rather than inlining the text assignment, which keeps the edit small and leaves the row-building logic readable. The loop also copies `item` into `var entry` before capturing it. Since C# 5, a `foreach` iteration variable is fresh on every pass, so lambdas capturing it see the right element. I can name the loop variable `entry` and capture it directly. The same applies to the Unban button's `ShowUnban(entry)` lambda, which still binds to its own row's entry.

The lobby list does the same thing: it copies `lobby` into `Lobby captured` only so the Join delegate calls `RequestJoin(captured)`. This is the one place where the simplification has a real edge case. It is correct only if `lobby` is a `foreach` iteration variable. If it is a `for` index lookup, or a variable declared outside the loop and reassigned, every Join button would end up joining the last lobby. So I need to check how that loop is written before removing the copy. If it is a plain `foreach`, capturing `lobby` directly is equivalent. Also, `lobby` is already used just below for `BrowserPolicy.CanJoin` on the same iteration.

I'm deliberately not restructuring anything beyond this. I'm not turning the refresh delegates into a real refresh mechanism, and I'm not reworking how modals are tracked. The goal is removing warnings and dead state, not adding a feature the code never used. No other file should need to change, because everything I remove is private or local. The row height of 114 and the minimum of one row also stay as they are.

For verification, a test or manual check should cover a few things. With several lobbies listed, each Join button must request its own lobby and not a shared or last one. With several bans, each history row must show its own name, ID, reason, date and status, and each Unban button must target its own entry. A numeric config ID with no active history record must still produce the "Other" entry. A non-numeric ID must still be skipped. The mods dialog must still open and fill its list normally.